Several server-app workflows are misbehaving or unguarded. Saving a subject's settings clears the deadline for joining that subject. Typing a new name in the edit-test dialog and saving does nothing to the test's name. A package import with the wrong password should say plainly that the password is wrong and should leave no half-made exam session behind. A candidate added with a blank code should fall back to the candidate number. Each of these needs fixing where broken and covering by app-level tests, so operators do not silently lose settings or end up with stray data.

Right now `SubjectInfoViewModel` fills its fields from `state.Server.Subject(id)`, but its save calls `UpdateSubjectConfigAsync` with `null` in the latest-join slot. Any subject that had an entry deadline loses it as soon as someone changes, for example, the duration. `EditTestDialogViewModel` exposes `TestName` with only a getter, and its save calls only `SaveTestContentAsync`, so the name cannot be edited. The view-model fixes go in alongside. The view model keeps the deadline it loaded as an "o" string and passes it back. The dialog keeps the original name and calls `RenameTestAsync` only when the trimmed new name is non-empty and differs from it. In this file I add tests that drive these paths through the view models, as the UI does, rather than through the server directly.

For the deadline test I set the config straight on the server with a UTC `DateTime` formatted with "o". I then build `SubjectInfoViewModel` with `DurationMinutes = 50`, run `SaveCommand`, and check the duration and `LatestJoinUtc` together in one tuple. The tuple check proves two things at once: the save took effect (50 * 60 seconds) and the deadline survived it. A round trip through the "o" format should give back the same UTC instant. If the comparison fails on `DateTimeKind`, that points to the parsing on the server side, which I would still need to look at.

For the rename test I open a subject and call `BuildEdit` on its single test. I set `TestName`, save, and assert both `Saved` and the name returned by `SubjectTests`. Checking `Saved` alone would not be enough, because it became true even when no rename happened.

The existing import test gains two assertions after the wrong-password attempt. First, `list.StatusMessage` must equal `Loc.T("core.wrong_password")`. The tpk path is being tightened in the same way, to throw `InvalidDataException` with that message, so the wording should match across both. Second, the number of folders under `AppDataPaths.Root/ExamSessions` must not change. A failed import probably creates its session folder before it decrypts the package. I count the folders before the attempt and compare afterwards, so earlier tests that leave folders behind do not matter. Whether the list view model cleans up that folder, and how it builds its status text from the exception, still needs a look.

Last, I pin down the candidate-code fallback. I call `BuildCandidateDialog(null)`, set `CandidateNo` to "07" with a name and no code, expect `SaveAsync` to report `Ok`, reload, and assert that both `Sbd` and `Code` are "07". The value has a leading zero, so the test also catches any conversion to a number along the way. I dispose `operate` at the end so its refresh loop does not outlive the shell.